The static constructor of GisLayerSqlSw forces several runtime units to initialize by typeof, but it refers to them under the Elrevia namespace: Elrevia.Delphi.Units.System and Elrevia.Vcl.Units.Classes, SysUtils, Math, Variants and ComObj. The runtime's types live under Borland.Delphi and Borland.Vcl. These references need to name the types that really exist. The same problem is present in the sibling layer classes. If it is not fixed, the class will not build or will not initialize, and the SQL layers, plus anything that depends on the units this class forces, can't be used.

Right now the static constructor of GisLayerSqlSw calls RuntimeHelpers.RunClassConstructor on a fixed list of type handles. It starts with the class itself, which is a no-op on the same thread according to the comment. Next come the runtime units System, Classes, SysUtils, Math and Variants. After those it runs GisDefs, GisViewer and GisLayerVector. Further down it runs ComObj, ComInterop.OleNativeMethods, GisResource and GisGeometryFactory. Six of these references are qualified with an Elrevia root namespace. The runtime types are Borland.Delphi.Units.System and Borland.Vcl.Units.*, so those Elrevia names point at nothing that exists. That is the whole problem. The list of units and the order the constructors run in are correct as they are.

The fix is to change the namespace root from Elrevia to Borland on those six references and to change nothing else. I could add a using alias or a using directive and shorten the typeof expressions. Other files in this set already do something like that with using Borland.Vcl.Units. But a short name like System would collide with the .NET System namespace, so keeping fully qualified names here is clearer. It also keeps the file consistent with how it already writes these calls. I keep the order exactly as it is. The comments make it clear that the order matters, because the COM and coordinate-system units are forced only in this class and later units depend on them having run. For that reason ComObj keeps its place after the GIS units and before ComInterop.OleNativeMethods.

The same correction is needed wherever the Elrevia root still appears. GisLayerSqlSde, GisLayerSqlMsSpatial, GisLayerSqlPgis and GisLayerGDF all have RunClassConstructor calls on Elrevia-qualified units. Some of them also have repeated using Elrevia.Vcl.Units directives, and those need to change to Borland too. Other files that are still Elrevia-qualified probably exist as well. I should search the whole project for Elrevia afterward rather than rely only on the files I know about. The duplicated using lines look odd, but they do no harm, so I'll just rename them and leave them in place.

A test should prove that touching GisLayerSqlSw, for example by reading a static member or calling RunClassConstructor on it, completes without a TypeInitializationException. After that, the Borland.Vcl.Units.ComObj and Borland.Vcl.Units.Variants units should report as initialized. The same check should run for each of the sibling SQL layer classes. A build that succeeds after the rename already proves the type references resolve. The runtime check is what confirms that the initialization order still works.